The undo manager lets a new action merge into one that is no longer at the end of the history. After an undo, or after Clear, the next mergeable action can be folded into the stale action rather than being recorded on its own, so it cannot be undone separately or at all. I want a merge only ever to join the last action still in the history. I also want tests that pin this down and confirm that a model marked as saved counts as changed after the first recorded action.

Today VActionManager keeps mLastRecordedAction as the merge target. Clear empties the history but, as its comment says, leaves mLastRecordedAction in place so it can absorb the next action. Undo steps back with mHistory.MovePrevious and never touches that field either. A mergeable action recorded after an undo or a Clear can therefore vanish into an action the user has already undone or thrown away. The fix in the manager is to null mLastRecordedAction in both Undo and Clear. I prefer that to asking each TryToMerge implementation to check whether it is still current, because only the manager knows its history position. The History also starts and resets at index 0 today. I am moving that to -1, which probably matters for the saved-state bookkeeping on a fresh manager, though that interaction still needs a look.

For the tests I need an action that really merges. I will write a small MergingChange that remembers the old value, takes over the new value of a following MergingChange and re-executes, so two recordings undo as one step. The test records 1 then 2, undoes, and expects 0 with CanUndo false. It then records 3 and expects a single undo to bring the value back to 0, which shows that 3 was recorded on its own. After Clear, recording 4 must leave CanUndo true.

In the existing test I will set IsModelInLastSavedState to true on a fresh manager and assert it turns false after the first RecordAction. That covers the history's starting index together with the saved mark.